Server response handling in the login controller, and in the other callback handlers, compares status codes against bare numbers such as 200, 104 and 500. A reader cannot tell what each number means without looking it up, and the same values are copied across many files. The branches should name the statuses they handle, with the same behaviour as today, so the handlers are easier to read and harder to get wrong.

Right now LoginController checks `status == 200` in responseData(int, Player) and in goldResponseData. The song/list responseData switches on 200, and it groups 104 and 500 with default to dismiss the progress bar and report an error. Nothing is wrong with the behaviour. The numbers just carry no meaning at the call site, and the same literals show up in LoginSNSBindController, LoginDialogController, SongListPicker, IAPController, MainMenuController, UnlockMidi and the GoldCoin handlers. The comments there even explain what 143 or 505 mean. The codes belong to NetworkInterfaceManager's protocol, so I'll refer to its named constants (SUCCESS, SERVER_ERROR, FAILED and so on) everywhere, and not keep local aliases in each controller.

They need to be compile-time constants, because C# case labels require it. I have to confirm that each name maps to exactly the number it replaces (SUCCESS to 200, SERVER_ERROR to 104, FAILED to 500, and likewise for the rest). Otherwise a branch changes silently. Putting SERVER_ERROR and FAILED in front of default is redundant, but it documents intent and behaves the same, so I'll keep it. Doc comments that quote numbers should switch to the names. A test should feed each status into these callbacks and check that the same dialog, toast and progress-bar outcome as before comes back.